The draw cooldown timer in PlayerController is called `sbTime`, a name that says nothing about what it measures. It should read as the time since the last draw began, so the cooldown logic in `Update` is clear to whoever reads or tunes it next.

In `Update`, the private float `sbTime` grows by `Time.deltaTime` every frame. In the Idle state, when drawing is not locked by `IsLockDraw` and the player clicks or pushes Fire1, a new draw starts only if `sbTime > 0.1f`. In that case the field is reset to zero and the state moves to Aiming. The comment already says this is the only place the reset happens, so the value is really the time since the last draw began. "sb" hides that, and the name is unclear.

I'll rename the field to `timeSinceDraw` and update the comment that mentions it. I won't change the threshold or the strict comparison. A private field has no outside callers, but any other use inside this class still needs checking so the class compiles. Behaviour doesn't change, so no new test is needed beyond checking that draws are still spaced by more than 0.1 s.